In the material insurance amount listing, the local variable holding the per-item usage counts is named in PascalCase, like a type or property, and with a long redundant name. It should use normal camelCase local naming so the method reads cleanly and follows the codebase's conventions.

The listing method maps the items to MaterialInsuranceAmountResponse and fetches a dictionary of usage counts from GetMaterialInsuranceAmountsUsagesCountAsync. It then loops over the responses, doing a price lookup and a warehouse inventory inquiry per row, and sets UsagesCount when the dictionary has the item's Id. The local holding that dictionary is called MaterialInsuranceAmountsUsagesCounts. The PascalCase makes it look like a member or type, and the name just repeats the method it came from.

I'm renaming it to usagesCounts at its declaration and at its one TryGetValue use inside the loop. Behaviour stays the same. I'm deliberately not touching the per-row lookups that the nearby comment flags as costly, because that's a separate change. Since this is purely a naming fix, existing tests of the listing should still pass. The one thing to pin down is that UsagesCount is still filled from the dictionary for items that have an entry.